SetWindowSize works, but it is harder to read than it needs to be. It copies its parameters into redundant locals and mixes long literals into what are otherwise int and double calculations, which makes readers wonder whether 64-bit arithmetic matters there. I want the method tidied so the sizing maths reads plainly, while the resulting window height, width and left position stay exactly the same.

Right now SetWindowSize copies vdh and vdw into dh and dw and never changes them, so the copies add nothing. The fixed-row and side-column offsets, 154 and 10, are written as long literals. So vdh - 43 - 154L is promoted to long before it is stored in the double ph, and the Height and Width expressions add long values to doubles. None of this affects the result, because the inputs are screen dimensions in pixels and every value ends up as a double. It only suggests a range concern that does not exist. I'll use vdh and vdw directly in the minimum-size check, the ph/pw derivation and the Left centring, and write the offsets as plain int literals.

The arithmetic then runs in int until it is stored in a double. For realistic display sizes that gives the same values, so I'm not adding guards. Nothing else needs to change, because the signature stays the same. A test should check that, for a few sizes above the 725/1010 threshold on both sides of the aspect-ratio branch, Height, Width and Left match what the method produces today. It should also check that below the threshold only Left is recomputed.